The composites form, like several other forms, still uses old names for the shared feed-source and unit-system settings. Those names no longer match what the global module defines, so the project does not build. The form must load its feed list for the selected mills from the master feed bank. It must also pick the metric or non-metric column headers and the total-weight label correctly for the current unit setting. All forms that share these settings need to use the same, current names.

Today the composites form builds moMasterFeeds with the selected mill IDs and sets SourceToGetFeeds to SourceForFeed.AllFeeds, with IsChemicalComponentRequired False, because the grid needs only names and IDs. In the grid-layout code, both the dry-matter branch and the as-fed branch compare cProgramSettings.CurrentUnit against Units.Metric. That choice decides which header strings to use: 364/363 for dry matter, 365/362 for as-fed, plus 369 for lblTotalWt. The trouble is naming drift. Other forms refer to the same enums as gbFeedbankLibraryDatabase, gbFeedLibraryDatabase, Composite, FromLibrary, aUnit_English, English, Price and aPrice_MFB. The module now probably exposes only one set, such as FromMasterFeedbank, FromFeedLibrary, Metric_Label, English_Label and ForPrice, so the stale references fail.

I am updating the callers to the current members instead of adding old names back into the enums as aliases. Aliases would keep the drift alive. For this form, the closest match for the old AllFeeds is FromMasterFeedbank, since the grid lists master-bank feeds by mill. The comment above it still says all sources are searched, and it needs a look so it does not describe a search the code no longer does. Whether the master-bank source alone returns every feed this grid used to show also needs checking.

One subtle risk: CurrentUnit must be typed as the same enum, and the stored setting must map to Metric_Label. Otherwise the metric branch could quietly never run. A test should confirm the project compiles. With a metric setting, the dry-matter headers should read strings 364/363 and as-fed 365/362, with label 369. The feed grid should fill from the master bank for the chosen mills.